The panel-group loading code in the installer model is hard to read. Its local names say nothing about what they hold: `stream` holds JSON text, not a stream, and `ss` and `tt` are meaningless. There is also a list variable that only exists to be returned right away. Please clean these up so the loaders are easier to follow. Behaviour must stay exactly the same, including returning null when the file is missing.

The local method reads the panel-group file from the common documents folder under Application/PanelGroup. If the file exists, it reads the whole file into a variable named `stream`, which is really a string of JSON. It deserializes that into `ss` as a `PanelGroupJsonModel` and assigns `ss.FunctionPanelGroupList.ToList()` to `appList`. It then returns `appList`. `appList` is created up front as an empty list, but that value is never returned anywhere I can see. The comments say a missing file gives null, and a missing list makes the deserialize path throw into the catch, which also gives null. The other loader reads a stream and deserializes into `tt`, then returns its group list.

I plan to rename the string to `json` and, in both places, the deserialized object to `panelGroupJson`, so the two loaders read the same way. I will return the `ToList()` result directly and drop `appList`. I still need to check that nothing later in the method uses `appList`. Control flow, the null-on-missing-file path, the throw-then-catch path and the comments all stay as they are. I am deliberately not adding a null check on `panelGroupJson`, because that would change which path the caller sees. A test should check three cases: a missing file returns null, an empty `FunctionPanelGroupList` returns an empty list, and a file without the list still returns null.